Several MonoBehaviours hold one-shot locals, such as `city`, `assetObject`, `instanceTransform` and `json`, that are read exactly once. This is noise that makes short setup code harder to scan. I want those spots tightened into direct expressions without changing behaviour, including subscription order and parenting semantics.

In this file, `Start` fetches `SessionManager.Instance().State()` into `city` only to subscribe `SpeakerChanged` to `TierChanged`. The speaker-swap method does the same to index `characters` by `Tier.bur`, stores the prefab in `assetObject` and the transform in `instanceTransform`, and uses each once. I plan to inline these. `instance` stays because `GetComponent<CharacterBehaviour>` needs it. The call that follows the subscription in `Start` stays after it. The parenting call keeps `false` so the prefab's local position, rotation and scale hold, and its comment stays as is.

Inlining means `State()` gets evaluated at the point of use. Within each method it is still called once, so the order and number of calls stay the same. A test should check that a tier change still destroys the previous character and spawns the right one, parented with local values intact. The related files get the same tidy-up and stale doc names fixed, so their comments now match their code.